The pipeline's Then overload that takes a consumer-producer step accepts a bufferSize but ignores it, so its output buffer grows without limit. A fast producer can then run far ahead of a slow consumer and pile up items in memory. The buffer should hold at most bufferSize items.

Both Then overloads take an int bufferSize, but each builds its BlockingCollection<TOut> with the parameterless constructor. The argument does nothing and every stage's output is unbounded. For the IPipelineConsumerProducer overload, the fix is to pass bufferSize into the constructor. A full buffer then blocks the step's Add calls, which gives real backpressure. I don't see anything in that overload that depends on the buffer being unbounded.

I'm deliberately not bounding the Func<T, TOut> overload. A segment's reader waits at its end for that stage to finish, around PipelineSink and SegmentParallel, so a bounded buffer in front of SegmentParallel could fill and stall the pipeline. I'll add a comment there so nobody "fixes" the inconsistency later. Callers passing a small or zero bufferSize need checking, since BlockingCollection rejects a capacity below one. A test should confirm a consumer-producer stage never holds more than bufferSize items and that the segment path still completes.